The UI code carries misspelled or cryptic member names, such as the splash form field `LF`, `CaremaPath`, `InitBackgroundSeletion`, `_frmPalyer` and `colorSliderProce`. These make the code hard to read and search. They should get clear, correctly spelled names, and the tests that reach these members should keep passing.

In `MainForm`, `SplashWindow` creates a `LoadForm`, stores it in a private field named `LF`, and shows it as a dialog. `OnApplicationIdle` checks that field and calls `CloseSplash`, through `Invoke` when it is on another thread. `CloseSplash` closes the form and sets the field to null. Only a comment explains the name, so I am renaming the field to `splashForm` and fixing the nearby typos too. The splash test never touches the field directly. It goes through `Modal.Field<LoadForm>(form, "LF")` by string. Reflection lookups like this do not fail at compile time when a name changes; they break only at run time.

So every string-based lookup has to change along with the member. In this test the wait condition becomes `"splashForm"` in both places, so that it still waits until the form exists and its handle is created before it fires the idle handler. The same goes for the other tests, which use `_frmPlayer`, `colorSliderProgress`, `colorSliderProgress_Scroll` and `deviceNotConnected`. The renamed members in those forms and their designer files still need checking to confirm the strings match. The test should still show that the splash thread joins within 10000 ms after idle.